Several test classes each declare their own copy of a helper that presses an on-screen EasyButton by name and then steps the engine one frame. The copies are identical in behaviour. One shared version is wanted, so that button-press behaviour in tests is defined and documented in one place and cannot drift between suites.

Right now WorldTests, GoatTests, LevelExtrasTests and PlayTests each have a private static Press(string name). Each one finds the GameObject, gets its EasyButton, calls Press(), then calls EngineHost.Step(). They differ only in whether they go through a local O or Find wrapper. The static Play class already holds shared test plumbing such as Start, Heard and stepping, so Press belongs there as a public static method. Its doc comment can record that a press only reaches its receiver while the button is switched on.

In WorldTests I'll add "using static Play;" so that existing Press calls still resolve without a prefix. Then I'll delete the local copy, because a method declared in the class itself would take precedence over the imported one and keep hiding it. The other suites drop their copies the same way. They probably need the same using directive or a Play. prefix at their call sites, and I still need to check that. Behaviour should not change, and the existing tests that press buttons already pin it down. What matters is that they still compile and pass after each helper is removed.